When an effect such as impact sparks fires while no run is being recorded, for example before the run starts, the replay manager still tries to record it and errors. Such effects should simply not be recorded, while effects during a run are still recorded and replayed.

Both SpawnFx overloads return early only when PlayingReplay() is true or the instance has been revived. In every other state they call AddFxItem on instance.current. "Not playing a replay" is not the same as "recording one." Before StartRun, current is probably null or holds a replay that is not being recorded, such as one loaded to challenge. The call then either throws or writes effects into the wrong replay. So I'll guard on the real condition, that current is the recorder, and keep the revived check. Both overloads need the same change, including the one that takes a velocity.

A test should send a spark collision before the run. It should check that nothing new is logged and that the sparks are still shown at the contact point. It should then trigger the same impact at a fixed frame during a recorded run. Finally, it should check that after a save and load round trip the replay shows the sparks again at that position.